The preferred share mode is saved as the new default before the share is actually created. If the work fails or never makes a share, the next run still opens with that choice as the default, even though the comment says a failed run should leave the stored default alone. The default should change only when a run actually creates the share.

Today the handler computes nextShareMode through ShareMode.SaveChoice(wasAuto, switched) and calls WriteRecentValue("ShareMode", ...) at once, before RunWork starts CreateShare on the worker. So the saved default moves even when CreateShare throws or makes nothing. The Korean comment just above already says a failed run should keep the old value. The code does not follow that.

I will keep the value computed where it is and move the write into the completion delegate, ahead of AfterShareCreated. To tell whether this run made a share, I take a reference to lastShare before the work and compare it afterwards. A successful CreateShare probably replaces lastShare with a new ShareInfo object, so reference inequality means a share was made. That needs checking, as does whether the completion delegate runs even after a worker failure. I don't add a new success flag, because lastShare already records the outcome. Placing the write first keeps it safe from a throw inside AfterShareCreated. A null nextShareMode still writes nothing. A test should run one failed create and one successful create and check that only the successful one changes the stored ShareMode.